When a player leaves a clan, their clan skill buffs stay active. Clan buffs should be cleared once the player no longer belongs to a clan, so that clan bonuses apply only to actual clan members.

UpdateClanBuffs looks up the player's ClanName and fetches the clan from ClansModel. If GetClan returns null, it returns straight away, before the batch change starts and before the loop that strips every buff whose Descriptor is a ClanSkillDescriptor. A player who has just left a clan therefore keeps whatever clan buffs were applied earlier. The method's own doc comment describes exactly that behaviour, so the comment needs rewriting as well.

I'd move the null check below the removal loop rather than add a separate cleanup path. That keeps a single place that knows how to identify clan buffs. Because StartBuffsBatchChange has already been called by then, the early return must call EndBuffsBatchChange first so the batch isn't left open. A test should give a player clan buffs, clear their clan, call UpdateClanBuffs, and check that no ClanSkillDescriptor buffs remain while non-clan buffs are untouched.